The RoosterBossManager constructor sets its class type, world type and collision flags through enum-style names that the rest of the game objects no longer use. Those setup values should use the same shared constants that the neighbouring boss and wall classes use. This keeps object setup consistent, so the editor and level systems identify and collide with the manager the same way as the other bosses.

Right now the constructor casts CLASSTYPE.ROOSTERBOSSMANAGER for classType, assigns WorldType.BOSS to worldType, and ORs COLL_ENEMY into collFlags. The sibling classes are moving to the shared EditObj and PigGameObj constants. RoosterBossBase now exposes CollFlagEggs as EditObj.COLL_FLAG_BOSS_HITS and WorldActive as PigGameObj.WORLD_TYPE_FARM. So I'll use EditObj.ROOSTER_BOSS_MANAGER_CLASS, PigGameObj.WORLD_TYPE_FARM and EditObj.COLL_FLAG_BOSS_HITS, which keeps the manager aligned with its segments. I'm not routing through the protected aliases in RoosterBossBase, because the manager derives from PillBugBase and not from RoosterBossBase.

The OR into collFlags stays an OR, so any flags the base constructor already set are kept. I should confirm that ROOSTER_BOSS_MANAGER_CLASS exists in EditObj and maps to the value that saved levels expect. A test should check that a freshly constructed manager reports that class type, the farm world type, and has the boss-hits collision bit set, while mIsBoss stays true.